Signing up for a cloud account from the main menu reports every failure the same way. If the server is unreachable, the password is rejected, or anything else goes wrong, the player is told the username or e-mail is already in use. That message is wrong most of the time, and it sends people off choosing new names for no reason. The "already in use" hint should appear only when the name or address really is taken. Any other failure should show its real reason.

Right now the `SignUpAsync` continuation in `onCreateUserAccount`'s flow checks `t.Exception is AggregateException`. A faulted task's `Exception` is always an AggregateException, so that test is true for every fault. `_errorAlreadyInUse` gets set whatever happened, and `Update` then shows the "already in use" text. A cancelled task has a null `Exception`, so it sets nothing and the player gets no message at all.

The fix is to look inside the aggregate. I'll take `InnerException` as a `ParseException` and set `_errorAlreadyInUse` only when its `Code` is `UsernameTaken` or `EmailTaken`. Any other fault stores "Error: " plus the inner exception's message in a new `_signUpError` string. Cancellation still sets neither flag.

The continuation runs off the main thread, so I won't touch `hintLabel` there. It only records state, and `Update` copies the string to the label and clears it. That is the pattern the file already uses for `_errorAlreadyInUse`. The same broken check exists in the other sign-up screens, and those need the same change. The multiplayer one currently writes `errorMessage.text` straight from the callback, so it should hand the message to `Update` as well.

While I'm in `onCreateUserAccount`, I'll fix two small things. `testInternet()` is called in the else branch even when `InternetReachability.instance` is null, which would throw a NullReferenceException, so it needs a guard. Also, "Registering" is set after `registerUser`, so it could overwrite a result written during that call. Setting it first avoids that.

A test should pin down that a taken username still gives the "Username or EMail is already in use." hint. A sign-up that fails for another reason should give a hint starting with "Error: ". An empty username is probably one such case, but that depends on how the backend rejects it, so it needs checking.